The mailbox-to-Outlook conversion routine is hard to maintain because its key members have meaningless names. The stop flag that ends the file loop and picks the summary text, the text box holding the output folder, the helper that re-enables the controls, and the helper that opens Explorer all carry opaque names. Anyone changing the cancel behaviour or the output path has to trace each one by hand. These members should have descriptive names, used the same way in every conversion routine, while what a conversion does and reports stays exactly as it is now.

Right now the loop checks an opaquely named boolean before each file and breaks if it is set. The file already in progress still finishes. Each target path is either the output text box's text alone, or that text plus a backslash and the source subfolder name, with the directory created if it is missing. After the loop, the same flag chooses between the "user stopped" text and the success text. The message shows the trimmed output text, while strSaved keeps the untrimmed text. A UI helper runs before TopMostMessageBox appears, and Explorer is started from a helper given the trimmed text. None of those names tells a reader which field is the stop flag and which is the output folder. That is the whole problem, and the behaviour itself is fine.

I'm renaming rather than adding comments or wrapper properties. Aliases would leave two names for one thing, and the comments already describe the behaviour. The new names are blStopProcess for the flag and textBox1 for the output box. controlEnabledConvertUpload replaces UICommon, and BuildExplorerStartInfo replaces BuildExplorerSelect, which probably returns a ProcessStartInfo for Process.Start; I still need to check that. A rename only works if it is consistent. The field declarations, the designer code and the helper definitions must all change together, or the build breaks. The sibling routines in the same partial class need the same treatment. These include the Word conversion, which moves to useOffice1 along with blStopProcess and textBox1, and the tar.gz routine, which moves to strDirectoryList and strDirectoryCreationDateList. I'll remove the unused Imap, Pop3 and Smtp usings while I'm there.

Nothing should change at runtime. The flag is still checked only between files, and the trimmed versus untrimmed handling of the output text stays as it is. To test, the project must build. A run stopped partway should still show the stop message and keep the files already converted. A full run should write under the text box path and open Explorer on the trimmed path.